A local variable in the Syncfusion filter-to-SQL translation of SyncfusionDataAdapter has the meaningless name `statements2`. It holds the translated conditions of a complex predicate group, and the name hides that. Rename it to say what it holds, so the grouping logic reads clearly. Behaviour must stay exactly the same.

Inside CreateWhereStatement, when a predicate is complex, the code walks its child predicates and translates each one recursively. A child that yields a non-empty statement is wrapped in parentheses and collected into `statements2`. If anything was collected, the pieces are joined with the group's SQL condition from SqlCondition, wrapped in one more set of parentheses, and added to the outer `statements`. The name `statements2` reads like a leftover copy of `statements` and says nothing about its role. Since it holds the parts of one group, I'm renaming it `groupStatements`. It's a pure local rename: every use is inside this block, so nothing outside needs to change.

The edge cases stay the same. Empty child statements are still skipped, and a group with no known field still adds no condition at all. So the existing tests for nested predicates, including an all-unknown-field group producing nothing, should pass unchanged. No new test is needed.